The gameplay tests do not cover the mission 6 capture-point flow. A broken capture would go unnoticed. That means a point flipping to the player while defenders are still standing, the enemy spawner not being held back, or the mission not completing once every point is taken. I want a test that sets up two linked enemy-owned build points, one with a guard spawner. It should check that a clone only takes a point after its droids are dead, that the tutorial state, graphics and spawner delay all update, and that taking the last point wins the mission.

The existing tests already check mission failure, for example by asserting a MISSION_FAILED state and a zero time scale. The control-point side of mission 6 has no test. BuildPointControlTrigger carries a lot of configuration: the build point, whether enemies trigger it, how many times it may fire, a first-cap state, the states for player and enemy capture, an enemy spawner, and links to sibling triggers. It is easy to break, and the breakage would only show in play.

I'll add a small static helper that marks a BuildPoint as enemy-owned and wraps it in a trigger volume of 6 by 4 by 6. The helper sets _triggerOnEnemy so the point can change hands both ways. It sets _numTimesToTrigger to -1 so the trigger keeps firing. It uses the MISSION6_EAST capture and under-attack states, and gives the trigger an empty sibling array. The test fills in the real cross-links afterwards, because the two triggers have to refer to each other and neither exists until both are built. I could hand-build each trigger inline, but the helper keeps the two points identical except for their first-cap state and spawner.

The scenario goes like this. A guard spawner at the east point is capped at one light battle droid with a 0.5 second spawn time. I run until that droid exists, then spawn a clone inside the east volume. With the droid still alive, east must stay enemy-owned and keep its sith graphics. That pins down that a lone clone cannot take a defended point. Once the droid is killed, east must flip to the player and show jedi graphics instead of sith. The guard spawner's minSpawnTime must then read 60.5, which probably means capture pushes the spawner back by a fixed amount on top of its 0.5 second base. The tutorial state should become MISSION6_FIRSTCAP_WEST. That is probably the trigger looking at its still-uncapped sibling and announcing that point next, so the cross-linking is what this step really checks.

For the last step I teleport the clone into the west volume. West has no spawner, so it is passed null, and with no defenders the capture should happen within a couple of frames. With both points owned, the state must be MISSION_COMPLETE and Time.timeScale must be zero, matching how the failure tests check the end of a mission. The null spawner also covers the case where a trigger has no enemy spawner to delay.

I only need a couple of frames between steps, and I use RunUntil with a bound for the initial spawn so the test can't hang. Nothing else needs to change. The test relies on existing GameLevel helpers (Place, BuildPoint, Spawner, Volume, Spawn, Teleport) and on the Alive helper already used in this class. I should still confirm that sithGraphics and jediGraphics are set up on a build point made through GameLevel.BuildPoint.